The imprint page still looks up its HTML through the older folder categories: cache for the downloaded imprint and app for the bundled fallback. The rest of the template now uses a local-folder versus install-folder split, so the page should follow it. A downloaded imprint should be read from the app's local folder, and the bundled fallback from the install folder. On iOS, where the HTML is loaded as a string, the base URL has to point at the same folder as the file. Otherwise relative links and images in the imprint stop resolving.

There are two branches on this page. When a downloaded imprint matches the language, it calls `localWebVievSource.Get(RootFolderType.CACHE, filename, ...)` with the segments "imprint" and the imprint's language. On iOS it then reads the HTML and builds an `HtmlWebViewSource` whose `BaseUrl` is `GetBaseURL(RootFolderType.CACHE)` plus "/imprint/" and the language. The fallback branch does the same with `RootFolderType.APP`, "imprint.html" and the single segment "imprint/" + lang. What matters is that each branch uses one root for both the file lookup and the base URL. If they differ, iOS shows the text but relative links break.

I am moving the downloaded branch to `LOCAL_FOLDER` and the fallback to `INSTALL_FOLDER`, in both the `Get` call and the `GetBaseURL` call each time. The folder naming elsewhere is changing the same way: another page's browser base URL moves from `Custom` to `INSTALL_FOLDER`, and its location request goes from `EvletroDesiredAccuracy.High` to `FINE`. So this is probably an API realignment and not a local preference. I am not swapping cache for something like a temp folder. The files must be read from wherever the imprint downloader writes them, and I still need to confirm that it writes into the local folder. If it still writes to cache, this page would miss every downloaded imprint and always fall back. I am leaving the segment shapes as they are, two segments in one branch and one combined segment in the other, since changing them is out of scope.

A test should check, per branch, that the resolved source points under the local folder for a downloaded imprint and under the install folder for the bundled one. On iOS it should also check that `BaseUrl` equals that same folder's base URL plus "/imprint/" and the language, so a relative link in the imprint opens correctly.